When a stocktake (盘点) crane request creates the take-out command but then fails to store the put-back command (for example, because its task id is already in use), the result is a half-made pair. Today the call ignores that failure: the take-out command stays in CMD_MST, the line's state still moves from 0 to 1, and success is reported. The wanted outcome is that the request reports failure and leaves no take-out command behind for that bill. The line should stay exactly as it was. Stocktake lines from other bills on the same location must keep their state.

Today the stocktake path gets a new sequence number and WmsTskId, then calls InsertCmd_Mst for the "盘点入库" put-back command and discards its bool result. It then goes straight on to Update_Cy_Status, which moves the line from state 0 to 1. If that insert fails, the pair's take-out command is already written and the line is advanced, so the crane would run a take-out with nothing to bring the pallet back. I will check the return value. On failure I delete the unstarted take-out for this pair, matching CmdSts '0', CmdMode '2' and the same cmdno, then return false before Update_Cy_Status runs. Narrowing the delete by status and mode keeps it from touching commands that have started or that belong to other pairs.

The outer catch returns false without closing the connection, so it also gets DBConnClose. The test reserves the task id two ahead of GetWmsTskID, which is probably the one the put-back will get. It checks that the crane call fails, that no CMD_MST row remains for the bill, and that a retry after freeing the id succeeds. It also checks that another bill's line on the same location keeps asrs_status 0.